The test scene widens the track to a half-width of 6 just so the magnetism flight test can put a star out of natural reach. Tests should run on the game's real track width, and the magnetism test should still check that magnetism reaches farther than a star's normal pull.

Today the scene builder sets LevelController.maxDistanceFromCenter to 6 so that a star at the far edge, W, is beyond half a star's reach of about 11. Without that override the track probably falls back to a narrower default, and a star at W would be pulled in without magnetism. That would break the first half of StarsFlownIntoAreCollectedAndMagnetismReachesTheFarEdge. I would rather drop the override than keep bending the scene around one test. So I move the test's star out to 3 * W. With the player looking left, probably at the left edge, that puts the star about 16 units away, past the reach of about 11. The test's name then needs to change, since the star is no longer at the far edge.

Other parts of the scene were sized for the wider track. The laser's nine hit colliders are spaced 1.75 apart, which covers about ±7. I tighten the spacing to 1.25, about ±5, so the beam probably still spans the narrower track without reaching far past it. The test should pin down two things. A star at 3 * W is missed when there is no magnetism. After Alpha1, the same placement is collected, which brings starsCollected to 2.